The auto-reload code stores both the raw file-change stream and the coalesced reload pipeline in one local. That makes it unclear which stream the throttle closing signal and any later code refer to. Keep them distinct so coalescing always keys off raw file events.

Today `observeDocumentChanges` starts as the merged `WatchDir` stream over all `*.vl` directories. It is then overwritten with the pipeline built from it: `Buffer` closed by a 0.5 second `Throttle` of the same stream, filtered on non-empty batches, then `SelectMany` doing the async reload. Later, `FDocumentSubscriptions.Disposable` subscribes to that variable. The `Buffer` argument is evaluated before the assignment, so it still sees the raw stream. But any lambda that captures the variable sees whatever it holds when it runs. After the overwrite, that is the reload pipeline, not the file events. Reusing one name for two different streams invites exactly that mistake.

I am not rewriting the pipeline. I bind it to a new local, `reloads`, and subscribe to that. `observeDocumentChanges` then stays the raw watcher stream for its whole scope. I still need to check the lambdas between building the pipeline and subscribing for references to `observeDocumentChanges`, and decide which stream each one means. A test should confirm that a burst of changes to several `.vl` files ends in one reload. It should also confirm that replacing the subscription stops the previous watchers.